The installer reports success when it has failed: its exit code is 0 even when the install hits errors. When it relaunches itself elevated, the launching copy does not wait for the elevated copy and does not pass on its result. Scripts and callers need an exit code they can trust.

Right now, when the program is not elevated, it builds a ProcessStartInfo with the "runas" verb and calls Process.Start. Then it drops the Process object. Whatever the elevated copy does, the caller never learns of it. If the user declines UAC, the catch block prints a message and the code falls through. The path where it is already elevated polls the PowerShell pipeline with Thread.Sleep(1000), prints "Finished!", and returns 0. It never checks whether anything failed. So the cause in both places is that results are thrown away.

In the relaunch branch, I'll keep the returned Process, wait for it to exit, and return its ExitCode. A declined prompt returns -1. In the install branch, I'll call EndInvoke on the async result after the loop, so a pipeline that stopped rethrows. I'll also check HadErrors for commands that failed without stopping it, and return -1 in that case. Whether the EndInvoke exception gets caught anywhere else probably still needs a look. Tests should pin down a nonzero code on a failed install, and on a declined prompt.